Each game-scene test class (devices, cars, combat, scene) builds its own starting save. Some do it per test: start a new game, save it from the menu under a name, then edit it. Others build it once per class. Each class also keeps its own copy of the "continue slot 1 from the start screen" and "save from the menu" command sequences, and these have drifted in small ways, such as the wait length after continuing. The suite is slow and the copies are a maintenance burden. Tests should start from one shared saved game and use one shared definition of those two menu sequences.

In this devices test file, `Game` calls `Host.NewSave()` for every test. It then runs the whole new-game flow through the host, saves from the menu with the name "camp", and only then rewrites the player, bag and devices in slot 1. So every test pays for a complete new-game launch before the launch it actually cares about. The file also keeps a private `Continue` array (open the file screen, click the slot, press Start, "wait 9") and a private `SaveFromMenu` array. The cars file has the same pair of arrays. The combat and scene files spell out the same clicks inline, and the combat and scene versions wait 10 seconds instead of 9.

Other files in this change move toward shared helpers. `Saves.Copy()` hands back a fresh folder holding a copy of the camp save, and `Saves.Camp` names that save. `Host.Continue` holds the continue clicks without the trailing wait, and `Host.MenuSave` holds the menu-save clicks. The sequences in this file should become calls to those. `Game` then starts with `Saves.Copy()` and edits the copy exactly as it does now. `Run` prefixes `Host.Continue.Append("wait 9")`, and each test concatenates `Host.MenuSave` instead of the local array. I'm leaving the trailing wait out of the shared prefix on purpose. This file and the cars tests use 9 seconds, while combat and scene use 10. Forcing one value would quietly change timing for half the suite, so each caller appends its own wait and keeps the value it had.

I did consider keeping a per-class lazy camp save like the one combat and scene used. That would still build one new game per class and keep the duplication, and the point is a single source.

One thing to check is the save name. This file named its save "camp" and the cars file named its save "road". The shared copy is the camp save, so cars now starts from "camp". The cars tests probably don't assert on the slot name, but I should confirm that. The device tests rewrite slot 1's player, bag, equipment and special data, so any content the camp save brings should be overwritten. Anything the tests don't rewrite (PlayerPrefs, world state) now comes from the shared copy rather than a fresh run. That should be equivalent, since both are a just-saved new game.

`Saves.Copy()` has to give each test its own folder. The tests write `devices-output.txt` and read the devices back from the save, so sharing a folder would let tests see each other's output. I should also check that `Host.MenuSave` still ends with the 6-second wait the local array had. Otherwise the device data might be read back before the game finishes writing it.

The existing assertions are the test. The lit campfire is restored with Data "1". Cooking raw meat changes the bag. Every device round-trips with the same ID, position and data. A used flint leaves the second campfire at "0". All of these should pass unchanged, which shows the copied save and shared sequences behave like the old per-test new game. The scene test asserting `Saves.Files(Saves.Camp)` holds one slot named "camp" pins down what the shared save contains.